The staging table's column names come from whatever the C# properties on MigrationStaging are called, so renaming a property would quietly rename a database column. The column names need to stay fixed, matching the other migration tables, so existing installs and the schema stay in step with each other.

Right now MapEntity in MigrationStagingBuilder names the RowHash, SourceFileJson and RawUrl columns with nameof on the entity. Any property rename therefore changes the create-table statement, and it can drift from tables that are already installed. The same pattern runs through the map, log, redirect, run and step builders. Those are being settled alongside the table names losing their old prefix in SchemaMigration, so I'm spelling these three columns out as plain strings and keeping their sizes and nullability as they are. RunId stays on nameof here for now, as do Details in the log builder and SummaryJson in the run builder.

Fixing the names in the builder is not enough by itself. I still need to check that the data-layer mapping for MigrationStaging resolves each property to these exact column names, especially if any property gets renamed. If it doesn't, reads and writes would miss the columns. A test should install on an empty database and check the staging table's column names, lengths and nullability. It should also save and reload a staging row to confirm the mapping round-trips.